SphereMath has some clutter that draws compiler and IDE warnings: float casts on Mathf results that already return float, and a spherical conversion of the destination point whose result is never read. Clean these up so the file builds quietly and reads clearly, without changing any results.

In NormalizeVertexOnUnitSphere and ToLatLong, the code wraps Mathf.Sqrt, Mathf.Acos and Mathf.Atan2 in (float) casts. Unity's Mathf already returns float from these, so the casts are redundant and only add noise. In the distance method, both fromPosition and toPosition are converted with CartesianToSpherical. Only fromPos.x, the radius, is used. The distance comes from Vector3.Angle between the raw positions times that radius, so toPos is dead. I drop the casts, the toPos local and its conversion call.

The one thing to check is that CartesianToSpherical has no side effects. Dropping the call would change behaviour only if it does something besides fill its out parameter. It probably just computes, but I'll confirm. I'm not fixing the sqrt in NormalizeVertexOnUnitSphere, which runs after Normalize; that is out of scope. A test should check that distance and ToLatLong give the same values as before for a few sample points, including antipodal and coincident positions.